The level's location-safety categories are being reworked: what used to be the "dangerous" category is now "open", and a new "locked" kind of location exists. The rest-interruption chance still checks for the old dangerous value, so open locations would no longer interrupt rest. Open locations should keep their roughly 0.5% interruption chance, closed rooms keep theirs, and locked locations should never interrupt rest. The comments should describe the new categories.

The rest-interruption formula picks a base factor from the location safety. Closed rooms get LOCATION_SAFETY_CLOSED_ROOM_BASE_FACTOR. Level.LocationSafety.Dangerous gets LOCATION_SAFETY_BASE_FATE_FACTOR. Anything else returns 0. The result then feeds the slope formula, capped by LOCATION_SAFETY_MAX_INTERRUPT_CHANCE. Since the enum now calls that middle category Open, the Dangerous branch has to check Open instead. The catch-all else stays as it is, but its only remaining case is probably Locked, so I'll reword its comment to say locked locations never interrupt rest. I'm keeping the else as a fallthrough rather than adding an explicit Locked check, so any future category defaults to no interruption. The worked-example comment changes "dangerous" to "open" with the same figures. Every other place in the project that references LocationSafety.Dangerous needs a look too; the compiler will flag them.

Separately, in the global speed calculation I'm renaming the foreach variable from modifier to tempModifier. The reason is unclear from this spot, but it probably avoids a clash or confusion with a similarly named identifier in the enclosing scope. Behaviour there stays the same. A test should check that an open location at fate 0 gives about 0.5%, a closed room about 0.06%, and a locked location exactly 0.